When the management (site) scene loads, the management screen's panel holders are not inside the screen's main container, where the designer placed them. Panels hosted in those holders probably show up mispositioned or outside the screen's layout. They should sit inside that container, as designed.

The scene setup already patches designer-authored values into root objects after loading. One example sets the CameraPan panBoundaries on MainCamera in the "management" scene. After the patches it reactivates all roots. Nothing puts the management screen's iGUISmartObjectHolder fields under its managementScreen container, so the holders are probably left wherever they were created, not nested in the screen. I will follow the existing pattern: resolve the iGUISmartPrefab_ManagementScreen type, find it on each root, and for every public field typed iGUISmartObjectHolder call managementScreen.Attach with that holder. I match on field type rather than listing holder names, so holders added later are covered too.

This must run before the roots are set active, so layout happens with the holders already nested. A null holder field needs a look, because it is not filtered out before Attach. A test should load the management scene and check that each holder's parent is managementScreen.